When an extended AGC block goes through the v1.7.5 converter, its AGC target threshold is read from and written to the generic Threshold parameter instead of its own slot. The target can then collide with another threshold on the block, so it is not reliably preserved. Encoding and decoding should both keep the AGC target under its own parameter, so the value round-trips faithfully.

In the v1.7.5 converter the extended AGC encoder fills ThresholdAGCTarget with getThreshold_bn(block, ParameterType.Threshold, 0, 0). The decoder mirrors this: it stores ThresholdAGCTarget through setThresholdParam under ParameterType.Threshold, even though the neighbouring ThresholdAGC already has its own Threshold_AGC type. Encoder and decoder agree with each other, so a single round trip looks correct. The problem is that the target shares the generic Threshold slot, which anything else on the block that uses plain Threshold would overwrite or misread. The fix is to give both directions ParameterType.Threshold_AGC_Target. Only one side alone would break the round trip. The comment above the decode call, which says the target uses the same encoded threshold type but a different parameter type, stays accurate.

The same generic-to-specific mix-up appears in other converters: crossover GainOut, ducker threshold, and sensing threshold. So this AGC case is probably one instance of a broader cleanup. I still need to check that Threshold_AGC_Target exists in DSPLibrary and is registered on the extended AGC block. A test should set distinct ThresholdAGC and ThresholdAGCTarget values, run encode and then decode, and check that each value lands in its own parameter.